The shared helpers in our Utils class quietly absorb missing objects. A null GameObject, a frame or parent path that doesn't resolve, an absent player or fade manager, or a missing camera all produce an empty string, a null, a warning, or an object left at the prefab's own placement. Broken scene setup or a mistyped path then surfaces much later as odd behaviour far from its cause. I want these helpers to fail at the point of misuse, so setup mistakes show up immediately with a stack trace, and the methods stay short and easy to read.

Almost every helper in Utils opens with a null check and a quiet fallback. GetFullName returns an empty string and GetTopParent, GetTagged and GetUpperTaggedObject return null for a null input. GetLevelOf and UpperTag then test those nulls again. BackUp skips fading or repositioning when the fade manager, the player or its MainCharacterControl is missing. Instantiate logs a warning and falls back to the prefab's own placement or leaves the object at the top level. Move logs and returns early. CameraSees returns false for a missing or disabled camera. Each guard is small, but together they turn configuration errors into silent wrong results.

The root problem is that these fallbacks hide bugs. A frame path with a typo doesn't stop the game: the prefab spawns at the wrong spot, and the only clue is a warning in the log. I want these paths to throw where they are used. The simplest way is to delete the guards and let Unity's own null handling raise the error. I am not switching to explicit argument exceptions or asserts. That would keep the clutter I'm trying to remove, and a NullReferenceException at the call already points at the right line.

Some guards were redundant anyway. GetUpperTaggedObject's doc says it returns the object itself when nothing tagged is found, so for a non-null input its result is never null. UpperTag can become a single conditional on IsTagged. GetLevelOf can read the top parent's name directly. Resources.FindObjectsOfTypeAll probably never returns null entries, so the go == null test in GetCurrentLevel can go. Instantiate collapses to looking up the frame transform, instantiating at its position and rotation, and parenting under the found object. Its doc line about the missing-frame and missing-parent fallback has to go as well, since it would no longer be true.

Some cases change behaviour beyond "throws instead of returns". In CameraSees, dropping the check on cam.enabled means a disabled camera is no longer reported as not seeing. It goes through the same projection and clip tests as an enabled one. Callers that pass a disabled camera need a look to see whether any rely on the old false. In GetCurrentLevel, the early return for an empty loaded level name disappears. If the name were ever empty, every active root with a non-empty name would pass the StartsWith and length test. I expect a running game always has a loaded level name, but this is worth confirming. BackUp is a coroutine, so an exception after FadeOut stops it before FadeIn, and the screen stays faded. That is a loud failure, which is the point, but it should be understood.

I'll also search callers that might have passed null on purpose and counted on an empty string or null back. For example, code that calls GetFullName or UpperTag on an optional reference would now throw. Those call sites need their own checks or a fix to whatever produced the null. The public signatures stay the same, so nothing needs to change just to compile.

Tests should pin down both sides. GetFullName still builds "level/room/chest"-style paths, GetLevelOf still strips "Generated", and UpperTag still falls back to untagged for an untagged hierarchy. Passing null to GetFullName, GetTopParent or GetLevelOf should now throw, and so should calling Instantiate or Move with a frame path that doesn't resolve. Instantiate with valid paths should place the object at the frame's pose under the named parent.